One test in the project tests builds its input file with BinaryFormatter. That API is obsolete, and on newer runtimes it likely fails to compile cleanly or throws. The test suite should build and run without any reference to BinaryFormatter. The remaining profile and project open tests must keep their coverage.

The test BinaryFileOfATypeThatIsNoPartOfAProjectMakesNothing serializes a helper class, NotAProjectPart, with BinaryFormatter and writes it through IO.WriteToCompressedFileFromMemoryStream. It then checks three things: ProjectManager.Open returns false, the project is null, and the OnDeserialized hook never sets the static Made flag. It is the only thing in this file that needs System.Runtime.Serialization and System.Runtime.Serialization.Formatters.Binary. I could suppress the obsolescence warning, but that leaves the suite tied to an API that newer runtimes probably refuse to run. So I am deleting the test, its nested NotAProjectPart class, and both using directives. The neighbouring test that rejects a project file opened as a profile stays as it is.

No other code file changes here. I still need to check whether ProjectManager.Open itself relies on BinaryFormatter, because dropping this test loses the only check on how it handles a foreign type in a binary file. If that loading path stays, it should probably get a replacement test that does not need BinaryFormatter to build its input.